Setting the enum markup extension's EnumType to a nullable enum, such as a nullable enum property's type, is accepted but then crashes when the extension provides its value. Nullable enums should work just like their plain enum type, so that XAML bindings to nullable enum properties can list the values.

Right now the EnumType setter unwraps a nullable with Nullable.GetUnderlyingType to check IsEnum, but it stores the original value. ProvideValue then calls Enum.GetValues(EnumType), and that throws for a Nullable<T> even though the setter accepted it. The validation and the stored state disagree, and the comments already admit it. The simplest fix is to store the unwrapped enumType. Every later use of EnumType then sees a real enum. The other option is to unwrap again inside ProvideValue, but that would leave a nullable type in the property and force every consumer to remember to unwrap.

One edge case: the early return compares _enumType with the incoming value. After the change, setting the nullable type when the plain type is already stored skips that early return. It then just stores the same enumType again, which is harmless. Reading EnumType back now returns the underlying enum, not the nullable type. Any caller that relies on the getter echoing the nullable type probably needs a look. A test should set EnumType to a nullable enum, check that ProvideValue returns that enum's values, and check that a non-enum type still throws ArgumentException.